The person-holiday editor control has its two partial-class halves swapped. The half meant for hand-written logic holds the generated layout: the Dispose override, InitializeComponent with the labels, combo box, date pickers and read-only name box, and the control fields. The half meant for generated code holds the constructor, loading, validation and saving. This breaks the usual split. It confuses anyone maintaining the control, and the form designer may regenerate the wrong half and wipe out real logic. Each half's content should sit in its proper place, and the control should behave exactly as it does now.

Right now this half declares `partial class UcEditPersonHoliday` with no access modifier and no base type. It holds the `components` container, the `Dispose(bool)` override and the whole "Component Designer generated code" region. That region creates `dtpHolidayDateTo`, `cmbPersonHolidayType` (DisplayMember `DayTypeName`, ValueMember `PersonHolidayTypeID`), `dtpHolidayDateFrom`, `tbPersonName` and four local labels, and sets their positions and tab order. The sibling half holds the opposite. It has `public partial class UcEditPersonHoliday : EditUserControl`, the constructor taking `personId`, `LoadObject`, `ValidatePersonHoliday` and `SaveObject`. Both halves compile into one class, so nothing fails at runtime. The problem is only where each piece lives.

It matters because the designer treats one of the pair as its own. When someone opens the control in the designer and touches the layout, it rewrites that half. It currently holds the load and save logic, so those methods could be silently thrown away. It also works the other way: anyone opening the code half to add behaviour sees generated layout code they should not edit by hand.

I could rename the two files in the project instead. But the project probably links the generated half to the main one by file name, and renaming risks breaking that link. That link still needs a look. Swapping the contents leaves the project entries alone and puts each half where the tooling expects it. So this half takes the logic verbatim, and the other half takes the designer code verbatim. Each keeps the usings it actually needs. The logic needs System, System.Data, System.Data.Entity, System.Linq, RCPData.Model, RCPComponents and RCPUtil. The layout needs only System.Windows.Forms.

The logic has to come across unchanged. `LoadObject` stores the id and fills the combo from `PersonHolidayTypes` with `DayType` included, ordered by `PersonHolidayTypeID`. For a new record (id 0) it preselects value 6. It puts the person's name into `tbPersonName`. For an existing id it loads the holiday's type and its start and end dates. `ValidatePersonHoliday` accepts an end on or after the start, so a one-day holiday where both dates match is still valid. `SaveObject` builds the entity from the controls using `.Date`. It warns and returns false when validation fails. It attaches and marks Modified when the id is above 0, and otherwise adds it. Errors in either path go through `FormError`. None of this changes.

Some details need care. The base type `EditUserControl` and the `public` modifier should appear on only one half, the logic half. C# allows the other half to omit both. `Dispose` must exist exactly once, in the layout half, or the class won't compile. The field declarations for the four controls belong with `InitializeComponent`. `_personHolidayId` and `_personId` belong with the logic. The labels stay local variables inside `InitializeComponent`, as they are now. I also need to look at the resource or `.resx` entry, if the control has one, to confirm it still pairs with the main half.

To verify, the solution should build with no duplicate-member errors. The control should open in the designer with the same layout. A quick manual or UI test should check three things. Creating a holiday preselects type 6. Editing an existing one shows its stored type and dates. Saving with the end date before the start date shows the warning and does not write. Moving a control in the designer and saving should leave `LoadObject` and `SaveObject` intact.